When a cell in a DataRow is null, the generated insert statement for F003-style tables still lists that column and supplies an empty string literal for it. Null cells should be left out of the column and value lists, the same way empty cells already are, in both insert variants.

Both insert builders go through the row twice. The first pass builds the column list and the second builds the value list. A cell is skipped when `dr.ItemArray[i]` equals "" or is null. A DataRow probably does not store null as a plain C# null, though. It most likely stores it as DBNull.Value. That object is neither "" nor null, so the check lets it through. Its ToString() then produces '' in the values, and the column name goes into the column list. The result is an empty string literal where the column should be absent.

I will add `!dr.IsNull(i)` to the condition in all four loops: the column and value loops of both the plain builder and the one that takes an Id. The two lists must skip the same cells or they stop lining up. IsNull is the DataRow's own test for a missing value, and I prefer it to comparing against DBNull.Value by hand. The tests should build a row whose last cell is null and check two things for each overload: the column is gone, and no stray '' value remains.